Saving settings in the report options popup crashes when the report has no MaxRows option. The rows list is empty in that case, so parsing its selection fails. Saving should work for every report, and a report without a rows setting should store zero rows.

The save path copies each dropdown into the report object. For rowsToShow it calls int.Parse on drpRows.SelectedValue with no guard, and the comment right above that call admits it throws when the rows list is empty, which happens for reports without the MaxRows option. The line just below already handles the same situation for group-by: when drpGroupBy is not visible it stores an empty string instead of reading the selection. I follow that pattern. I check drpRows.Visible and parse only when the list is visible, otherwise I store 0.

I could use int.TryParse instead. That would also hide a visible list whose value is bad, so I prefer to key off visibility. My fix assumes drpRows is hidden exactly when its list is empty. I should check where the popup binds and hides drpRows to confirm that. A test should save a report without MaxRows, expect no exception and rowsToShow of 0, and check that a report with MaxRows still stores the selected number.